The scene builder creates level mini-bonuses in two ways: this file has its own private helper, which takes its arguments in a different order than the other builders use. The kitchen sink also places the StickerVekselFish1 sticker under the sink itself. Level bonuses should be created in one consistent way, with the sticker no longer placed under the sink, so the generated scene is predictable.

Right now this file has its own static MiniBonus(bonusType, parent, x, y, active). It adds a BonusMiniController, gives it a SpriteRenderer with a 12 by 12 blank sprite and a 12 by 12 box collider, and sets bonusType. BuildKitchenSink uses it to place an inactive StickerVekselFish1 at (57, 70), just above the stick. The plant builder uses it for an active, locked PumpkinCup at (-55, 80). The comment on the helper says the level's script looks for the BonusMiniController under its object. So where the bonus sits matters, and so does whether the script that finds it has been built yet.

I'll delete the local helper and call a MiniBonus that takes the parent first, which the other partial files probably share, keeping isLocked on the pumpkin cup. That call no longer passes an active flag. I still need to check that the shared helper leaves the PumpkinCup active as before. I'll drop the sticker from the sink and will probably create it from the level-script builders instead. That is likely why BuildLevelScripts1 now runs before BuildLevelScripts2 and BuildMissionMap, so later builders find it already there. A test should check that exactly one StickerVekselFish1 bonus exists, that it is no longer a child of the sink, and that the PumpkinCup keeps its position, its locked state and its active state.